At the moment a player can unlock or upgrade any unit of a race whatever the tier, so tiers mean nothing beyond grouping. Each tier's units should require the units of the tier directly below, the same way hero spells already require the spells beneath them. Upgrades that do not meet their requirements must be refused, so progression follows the intended order.

MonstersSetup builds every MonsterConfig through Add, and from what I see no monster requirements are set up there. TiersSetup.Monsters already groups each race's units into numbered tiers. The least intrusive way is to derive the requirements from that grouping after all Add calls finish. I don't want to hand-write a requirement into each Add call, because that would duplicate the tier table and drift from it. For every tier whose key minus one exists in the same race's dictionary, each unit gets a requirement on every unit of that lower tier. The lowest tier has no predecessor, so it stays free. The lookup only checks key minus one, so a gap in the numbering would leave the tier after it unconstrained. That matches "the tier below" and is worth keeping in mind. Every kind listed in the tiers also has to be present in Monsters, or the indexer throws.

A new requirement type is needed that checks localPlayer.IsUnlocked for a kind and reports RequirementType.Monster. SessionPlayer's upgrade paths for monsters, spells and buildings also have to check Reqs.Fits before paying. A test should confirm that a higher-tier unit can't be upgraded until every unit one tier lower is unlocked, and that the bottom tier has no such requirement.